The legion tests cover searching, creating, and editing a legion, but nothing checks what a leader does with people. Nobody verifies that the admin tab lists applicants, that accepting or rejecting one updates the membership and shows the right notice, or that the member list lets the leader appoint a vice leader, kick a member, and hand leadership to someone else. These flows touch server state and several popups in sequence, so they break easily without anyone noticing. I want an end-to-end test that drives these leader actions through the UI and checks both what the screens show and what the server records afterwards.

Right now the test class opens a led legion through OpenLed and checks info-tab edits such as the emblem parts and the description against server.Account.LordLegion. Nothing goes near LegionWaitingTab or the member list's admin flow. The test fake probably needs a legion/applylist response with some applicants, plus handlers for accept, reject, appoint, kick, and leader transfer. Those belong to the server fake and still need a look, but the test should assume applicants with ids lord-rival, lord-squire, and lord-page, and an existing member list of just lord-1.

Each leader action ends in a popup the user has to close, so I'll add two small helpers first. Dismiss<T> waits for a shown popup of type T, taps the named button, waits until the popup is hidden, and returns it so the caller can read its text. DismissNotice covers the common NoticePopup case and returns textDetail.text. Doing it this way keeps the loops short and makes every step confirm that the popup actually closed before the next tap, which guards against taps landing on a stale popup.

For the applicants, I switch to the admin tab through its tabButton and wait until the grid has a model. I assert the applicant ids in order, then go through Rival (accept), Page (reject), and Squire (accept). Cells are found by name suffix, because the displayed name probably has a prefix. Each action has to produce FAMILY_IN or FAMILY_OUT, and the applicant has to leave the grid. At the end the grid is empty and legion.Members holds lord-1, lord-rival, and lord-squire, in that order. Mixing accept and reject, and doing them out of list order, checks that the grid removes the right row and doesn't just pop the first one.

For member administration, each round reopens the member list through btn_member, because kicking or transferring leadership changes the rows. I check that the row count matches legion.Members and that exactly one row, presumably the leader's own, has its admin button hidden. I pick the target row by a name match ending in "[-]", which is the color-tag terminator. In LegionAdminPopup I tap check[kind] then OK, and confirm the ConfirmPopup. Kind 1, appointing a vice leader, must show TitleMessagePopup with message 4843 and put lord-rival in Vice_leader_ids. Kind 2, kicking, must show LEGION_BAN_TEXT with "Squire". Kind 0 hands leadership to Rival and shows no extra popup. In every case the admin popup has to close, and I close the list and wait for it to disappear.

One edge case is the order of the kinds. I appoint Rival as vice leader first and transfer leadership to Rival last. That way the final state checks that promoting a vice leader to leader clears Vice_leader_ids, not just that the flag was never set. The EngineLoop.Frame call after showing the admin popup is probably there so the toggles have initialised before they are tapped, but that needs confirming against the popup's setup.

The final assertions fix the outcome in place. Members are lord-1 and lord-rival, Vice_leader_ids is empty, Leader_name is "Rival", the account's Lord.Is_leader is false, and Members[1].Is_leader is true. Together these pin both sides of the handover, so a server that forgets to demote the old leader fails the test.